The value-object code has redundant casts. `Convert.ToBoolean` is wrapped in a `(Boolean)` cast, a dictionary key that is already a string is converted again with `as string`, and elsewhere a `Convert.ToSingle` result is cast to `float`. These clutter the code and trigger analyzer warnings. I want them removed with no change in behaviour.

In the vector loop, the `val is Boolean` branch calls `sOut.AddBool((Boolean)Convert.ToBoolean(val))`. `Convert.ToBoolean` already returns `bool`, so the cast does nothing. In the dictionary builder, the loop runs over `KeyValuePair<string,object>`, so `entry.Key` is already a string and `entry.Key as string` is a no-op. It cannot even produce null where there wasn't one. I'm dropping both. The same pattern shows up in the battle-modifier parsing, where `(float)System.Convert.ToSingle(...)` casts a float to float, so that goes too. I'm leaving alone the comments that describe which inputs throw, because the throwing behaviour is unchanged.

The edge cases stay as they are. A typed dictionary given a value of the wrong type still throws when it is assigned. A non-numeric or duplicate modifier still throws. Non-matching vector elements still throw `InvalidCastException`, according to the comment. Since the change is purely cosmetic, existing tests should be enough. Still, one check that boolean vector elements and string-keyed dictionary entries round-trip, plus one that modifier values are divided by 100, would pin down that nothing changed. Other files probably have the same redundant casts and are worth a look.